LevelManager.Initialize takes its parameters under cryptic names (n, v, levelInd, d). Callers and IDE hints cannot tell what each argument means. The parameters should have descriptive names that match the fields they set, and the method's behaviour should not change.

Initialize copies its first four arguments into _levelName, _levelVersion, _levelIndex and _data. The parameter names n, v, levelInd and d say nothing about what they carry, and they do not match those fields. Renaming them to levelName, levelVersion, levelIndex and data makes the signature self-describing. The underscore-prefixed fields mean there is no shadowing, so the assignments need no this. qualifier. I am only changing parameter names, not types or order. objects, startingArea and createGridBorders already read well and stay as they are. The default value of createGridBorders is untouched.

Positional call sites keep compiling. Any caller that passes these arguments by name (for example n: or d:) would break, so I still need to search for named-argument uses. I am doing the same cleanup elsewhere, such as UIStarDisplay.Initialize and ZombieRagdollSection's parameters and fields, so the codebase stays consistent. No new test is needed beyond confirming the project still compiles and level loading behaves the same.